This test suite is about including a property into a material from the Toolbox. One test here goes further: it types a value into the property's tabular data and checks the stored datum. That forces the shared teardown to clear the Property view's selection by hand. The suite should cover inclusion only, and it should need nothing beyond the normal workspace reset between tests.

Right now `AValueTypedIntoThePropertysTableLandsInItsData` runs several steps through `runner.Run`. It includes Density on `$steel`, selects "Density" in the Property view, and edits `TabularDataView` at row=* column=1 with 7850. It then takes the last entry of `MaterialProperties` on "Structural Steel" and asserts that `ActiveMaterialPropertyData.DefaultVariable.GetDatum(0).Value` is 7850. The teardown removes every concrete `OutlineModel` type and calls `Workspace.Default.Reset()`. After that it clears `GetView("Property").Selected`, because the Property view survives the reset. As far as I can tell, only this test selects anything in the Property view. That extra clear exists because of it.

I am dropping the test and the teardown line together, so the fixture goes back to the plain reset. The editing scenario probably belongs with the tabular-data tests in another file. That needs confirming, so the coverage is not simply lost. Before relying on the reset alone, I need to check that no remaining test in this class selects in the Property view. If one does, its selection would leak into the next test. I also need to check that `Material` is still used by the tests that remain. The remaining inclusion test, which still expects exactly `{ "Density" }`, should keep passing unchanged.